Printing from this inbound form runs on a background thread, but that code reads the master and detail grids, the printer combo box and the detail data directly. It also raises error message boxes straight from that thread. This is illegal cross-thread control access in WinForms. It can throw, return inconsistent values, or show message boxes that are not owned by the form. Printing should read its inputs safely and report failures on the form's own thread. Error boxes should keep behaving per form as they do now, and everything that gets printed should stay the same.

The print routine runs on a worker thread, as its own comment says, yet it touches controls directly. It reads `dgvMaster.SelectedRows[0]` for the plan number and asks `DataGridViewDefault` for the selected `dgvtxtoubi` values. It checks whether the selected rows share one `dgvcbolpcocode`, and calls `GetStockPlanDetailData(false)` for the batch path. On the other path it takes the first selected row's courier. When something fails, the catch calls `MessageBoxExt.Error(ex)` from that same worker thread. The other print routines in this form have the same pattern: they read `cboPrinter.SelectedValue`, walk `dgvDetail.Rows`, and show `MessageBoxExt.Error` with a message string. The cause is one and the same everywhere: UI state is read and UI is shown off the UI thread.

One option is to gather everything before the thread starts and pass it in as a snapshot. That would change how each print thread is started and how the parameters flow, and some reads happen deep inside loops, such as the per-row cells and the printer value at each print call. The smaller and more local fix is a generic helper that runs a read delegate through `this.Invoke` and returns its result. Each control access gets wrapped at the point where it already happens. It has to be synchronous `Invoke`, not `BeginInvoke`, because the caller needs the value straight away. One subtlety is the `ref oubi` argument inside a lambda. The local gets captured, so the value the callee assigns should still be visible after the call. I need to confirm that the single-courier branch still sees the right `oubi`.

For errors I want a method that checks `InvokeRequired`, re-invokes itself, and then calls `MessageBoxExt.Error` on the UI thread. `MessageBoxExt` takes the calling class's name for its per-form show time. If I raised the box from a lambda, that name would probably become a compiler-generated closure class. So the box has to be shown from a named method on the form itself. I need an overload for `Exception` and one for `string`, because the other routines pass `ex.Message` or `ex.InnerException.Message`. Those routines probably belong to the same partial form and switch to these helpers too.

Edge cases: with no selected master row, or no detail rows, the read inside `Invoke` throws. `Control.Invoke` should rethrow that exception on the worker thread, so the existing catch still reports it. The comment about the counter still holds, because the catch comes after it. If the form closes while a print is running, `Invoke` itself can fail, and that path needs a look. Walking the rows through a `ToList` snapshot means the worker no longer enumerates the live collection.

A test should run each print path on a background thread with cross-thread checking enabled and confirm that no `InvalidOperationException` is thrown. It should check that the single-courier and mixed-courier branches still choose the same way, and that the error box appears on the UI thread with the per-form show time still keyed to this form.